When a CSV file has a header line, the "-Records:" total printed at the end of processing is one higher than the number of data records, because the header line is counted too. The total should report only actual data records, so users get a correct record count.

Today the read loop increments zeile once for every line, including line 0. When noheader is false, that line is split into header rather than treated as a record. After the loop, "-Records:" prints zeile unchanged. So with a header present the count is off by one, and the comment openly says the total includes the header line. I also want the loop's row numbering to keep using zeile as it does now. So I won't change how zeile advances; I'll only adjust the value that gets printed.

I'm keying the adjustment on header rather than on noheader. header is set only when line 0 was actually read as a header. For an empty file with a header expected, header stays null and zeile stays 0, so the printed total is 0 rather than -1. Without a header, the output is unchanged. The comment should be updated to say the total now leaves the header out. A test should check three cases: a headered file with N data lines prints N, a headerless file prints its line count, and an empty file prints 0.